When a PAX payment transaction throws, or connecting to the PAX terminal throws, the payment form silently stays open. The cashier sees no message and cannot tell what happened. Both cases should show the error text and close the form, the same as a failed answer or a failed connection.

Right now the transaction method wraps its work in a bare catch that swallows everything, and after it process2.Abort() stops the status poller. The connect routine catches Exception, calls Globals.LogNothing(ex) and does nothing more, so the form stays open. In both paths the operator is left with a stuck form. I'll capture the exception in each handler and marshal a MessageDialog plus Close() onto the UI thread. That matches how failures already end the form elsewhere, and it keeps the logging. The same fix applies to the sibling POSLinks forms in both POS and AutoBatch.

In the transaction catch I use BeginInvoke, wrapped in its own empty try/catch, because the form may already be disposed. An Invoke there would throw again and keep process2.Abort() from running. The connect path uses Invoke. Tests should check that a thrown transaction shows "Error Processing Payment" and closes the form, that a connect failure shows "Connect to PAX error" and closes it, and that the poller is still aborted.